Loading a disk's config section crashes if the DiskUsage or ScanInterval entry is missing, empty or not a number. A key that isn't there reads back as an empty string, and parsing that throws a FormatException. A blank or bad value should quietly count as 0 so one bad entry can't stop the settings from loading.

Right now the section reader hands the raw strings for iniFileItems[16] and iniFileItems[17] to Convert.ToInt32. IniReadValue gives back "" for a missing key, so any hand-edited or half-written file throws from inside the config loader. The other fields don't have this problem. The "YES" checks just come out false, and the strings are copied as they are. Only these two numeric fields can throw. I'll use int.TryParse with out straight into configSettings.DiskUsage and ScanInterval. On failure it writes 0, which matches the rule that a bad value reads as 0. That is simpler than adding a try/catch per field, and it doesn't go looking for other defaults. This only works if those members are fields, not properties, because out can't bind to a property. That needs checking on the settings type.

The existing test expects a FormatException when DiskUsage is set to "". It has to flip: after that write, IniGetConfigSettings should succeed and DiskUsage should read 0. Whether 0 causes trouble further down, for example as a scan interval, probably still needs a look.